Several test data generators in the MathLib tests cast values to the type they already have. Examples are `(double)rnd.NextDouble()`, `(float)` on float array elements, and `(float)Math.Abs(...)` on a float argument. These casts do nothing, but they make readers wonder whether a precision conversion is intended. I want them cleaned out of the affected test files. Behaviour and tolerances must stay exactly as they are, so the test code says only what it means.

In this file, the loops that build `dsrc` fill a `double[]` with `10 * (double)rnd.NextDouble() - 5`. In a few places the offset is `- 20` instead, or there is no offset at all. `NextDouble` already returns a double, so the cast has no effect. The loops then pin one element to a fixed value, such as `20`, `120`, `-2`, `-20` or `-120`, before the array is used. The problem is readability, not behaviour. A reader may suspect a deliberate narrowing or widening, and there is none.

The fix is to drop the cast and leave the expression otherwise untouched. I am not replacing the arithmetic or moving the generation into a shared helper. The point is to remove noise without changing anything the tests compute, so the same values come out for the same seed. The same pattern appears in the neighbouring test files. There, `(double)random.NextDouble()` is assigned into `matrixDouble`. `(float)` is applied to float array elements and to float accumulators before dividing by `4` or by a `Count`. `(float)Math.Abs(...)` is applied to float arguments, where the float overload already returns float. I remove those casts too, for consistency. I keep the real conversions, such as `(float)random.NextDouble()` and `(float)0.0`.

For each float case I check that the operand really is float. Otherwise dropping the cast would change the result type or force an implicit conversion that fails to compile. No new test is needed. The existing tests, with their current tolerances of 1e-05 and 1e-5, should pass unchanged, and that confirms the edit is purely cosmetic.